When I export several signals over a time range and they do not start at the same time, the columns in the exported text file come out shifted. On each row, a signal whose sample falls before the start time is skipped, so later signals slide left into its columns. A sample after the stop time cuts off every signal after it on that row. The file then has values under the wrong headers. Each signal should keep its own columns on every row, with empty cells where it has no sample in range. Rows with no in-range sample at all should still be left out.

Each of the three export loops builds one text line per row index (lnIdx). It walks the signals in data and appends either the Y value, or the X and Y pair, followed by tabs. The range test compares data[ln][0][0] * scaleTime against startTime and stopTime. Below the start it uses continue, and above the stop it uses break. So one signal's sample can drop out of the row or end it, and nothing holds its place. Any signal after it lands in the wrong column. That only passes when all signals share the same time base, which is why the problem appears once a signal begins later, say 0.25 s after the first.

The fix is to write empty cells in place of an out-of-range sample. That is one tab when bOnlyY is set and two tabs otherwise, matching the one or two cells that an in-range sample writes. I fold both bounds into a single condition that appends the placeholder. The in-range branches stay as they are, so the formats {0:F5} and {1:E12} do not change. I considered writing a marker such as NaN instead. Empty cells are easier to read, though, and spreadsheet tools treat them as missing data. I make the same change in all three loops so they behave alike.

There is a side effect. A row where every sample is out of range now builds a string of tabs only, not null, so the string.IsNullOrEmpty check would let it through as a blank-looking line. I switch that check to string.IsNullOrWhiteSpace, which keeps the rule that such rows produce no line. Lines can now start with empty cells when the first signal's sample falls before the start time, and end with empty cells when the last signal's sample falls after the stop time. Both are intended, since the columns have to line up with the header.

A test should export two signals where the second is offset in time. It should pick a range that cuts off the first signal at the start and the second at the end. It then checks the exact data lines. Near the start, the first signal's cells are empty and the second signal's values sit in their own columns. Through the middle, both signals are filled. At the end, the second signal's cells are trailing empty ones. The same check also confirms that rows with no in-range samples are not written.